In the registry repair tool, two loops that read the values of an uninstall registry key use misleading variable names. One loop calls the array of value names `subkeyValues` and each item `subkey`, which is confusing right next to the `subKey` RegistryKey variable. Another loop calls each value name `version`. This makes the check-box setup and log-writing code hard to read and easy to get wrong. The names should say what the items actually are, registry value names. Behavior must not change.

Both loops walk the result of `GetValueNames()` on a RegistryKey. In the check-box setup, the array is `subkeyValues` and the loop variable is `subkey`. The code then calls `subKey.GetValue(subkey)`, so the only difference between the key and the value name is one capital letter. The loop checks for "SystemComponent" equal to "1" and for "DisplayName". In the log writer, the array is `values` and the loop variable is `version`. But the items are every value name under `cypressKey`, not versions. The real problem is naming. Nothing is broken in what the code does, but the names hide what is going on and invite mix-ups between keys and values.

I'll rename both arrays to `valueNames` and both loop variables to `valueName`, so the two places read the same way. Each name stays local to its own loop, so there is no clash. While I'm in the SystemComponent check, I'll drop the extra parentheses around `subKey.GetValue(valueName).ToString()`. They don't change how it's evaluated.

Everything else stays as it is. The string comparisons, the `containsSystemComponent` and `displayName` logic, and the log formatting all keep working the same way. That formatting joins multi-string values, writes binary values as hex bytes, and calls `ToString()` on anything else. These are local variables, so no other code refers to them. A careful read plus a build is enough to check the change. If tests exist, they should confirm that the log output and the SystemComponent filtering are the same before and after the rename.